The card description UI never shows a card's background frame. Even when a card has a configured background that matches an entry in the sprite config, the frame stays hidden. It should appear whenever a matching background exists, and stay hidden only when none is found.

In Ui_CardDesc there are two places that resolve the card's background. One looks it up through Cfg_BasePfb.GetInstance() and the other through LoadInst(). Both search _cardBgCfgs for a KeyValSpr whose _key equals card._cardBg. When a match exists, the code assigns bg._val to _cardBg.sprite but calls ObjectUtil.SetActive with false. The else branch also passes false. So the two branches always agree and the background object is always hidden. That is clearly a copy error: the found branch should activate the object, and passing true there fixes it.

Both sites need the same change. Otherwise one code path still hides the frame. The not-found branch stays as it is, so cards without a background, or with an unknown key, remain hidden. A test should check both entry points. A card with a valid _cardBg key should end with _cardBg active and its sprite set. A card with no matching key should end with _cardBg inactive.